When a hex's border status is recomputed, a neighbour that should become a border is never marked. The flag goes onto the hex being scanned instead, and the neighbour keeps a stale value. This leaves border rendering and logic wrong along territory edges. Neighbours should be marked correctly.

In the neighbour scan, when a neighbour fails the ownership-style test that would otherwise make it recurse through UpdateBorderStatus(n), the code writes borderMap[idx] = true and sets isBorder. The idx slot belongs to the hex being evaluated, and the scan ends by assigning borderMap[idx] = isBorder anyway. So that earlier write does nothing, and the neighbour at idx2 is never flagged. The existing comment even admits that the write gets overwritten. The same mistake appears in a second, near-identical loop further down, so both need the same fix.

The fix is to write to borderMap[idx2] in both places and keep isBorder = true for the current hex. Dropping the write entirely would hide the bug rather than fix it. I'm rewording the comment, because the final assignment no longer cancels anything. A test should build two adjacent hexes that fail that check and confirm both end up flagged after an update. It should also cover the second loop.